In the bit-naming code, the two methods that build the default bit names and the default bit intros keep the bit count in a one-letter local, `b`. A reader has to work out what it holds. I want it renamed to something that says what it is, with behaviour unchanged, so later readers and reviewers follow the loops more easily.

Both methods compute `this.ByteSize * 8` into a local named `b`, then loop `i` from 0 up to, but not including, that value. One adds `StandardBitName(i)` to `bitNames`. The other adds `StandardBitIntro(i)` to `bitIntros`. The nearby comment already describes the value as one name per bit, so a 2-byte value gives "Bit 0" to "Bit 15". The variable name should say the same thing, and `bitCount` does. The same kind of cleanup is going through other files in this namespace, replacing names like `flag`, `num` and a `b` for a `FileInfo`, so this method should follow suit.

I considered dropping the local and putting `this.ByteSize * 8` straight into the loop condition. That would re-evaluate the property on every pass and hide the meaning the comment points to. A plain rename keeps the same evaluation and the same loop bound. Nothing outside these two methods refers to the local, so no other code has to change. Because behaviour does not change, existing tests of the default names and intros should pass as they are. At most, one test could check that a 2-byte value yields 16 entries.